In the rule test for case 16, which checks the angle the player sees, the test reads the look output twice. If the two readings differ, for example by showing a different turn, the test can fail or pass for the wrong reason. The point and its red line should be checked against one consistent view.

Case 16 calls Program.look() once to find the row containing "[point]" and pull the turn angle out with the "turned (\d+)" regex. It then calls Program.look() a second time to assert that some row contains " turned <angle> [line]". These are two separate snapshots. If look is not strictly deterministic, or if it has side effects, the angle can come from one rendering while the line match is checked against another. That makes the test flaky, and a real mismatch could slip through. The call also repeats work for no reason.

I'll call Program.look() once, store the result in a local List<string> rows, and use it for both the First lookup and the Assert.Contains. I still need to confirm that look returns a List<string> and not some other enumerable. The final assertion, which maps the angle to "acute", "right" or "obtuse" against shown, stays as it is. The point and line are now compared within the same view.